DataImporter loads the "generate report and send email" settings but never acts on them. Reports and their e-mails only go out when ReportDelivery is run separately with /g. Users who turn this feature on in DataImporter expect it to do that work itself. When "deal with data when check" is on, a check that stores transactions should make and save the reports and mail them. Otherwise the same should happen at the configured start time and then every Interval hours. Without this, the settings do nothing and reports arrive late or not at all.

Today the settings constructor calls Load and Initialize, and the only periodic work is AutoCheckTimer_Elapsed. That handler asks FilesProcessor.Current to process the XML files in the current directory. The fields IsGenerateReportAndSendEmail, IsDealWithDataWhenCheck, _startTime, _interval, IsGenerateReportEnabled, IsEmailNotificationEnabled, ReportGenerationSettings and EmailSettings get loaded, but nothing reads them to produce reports. The report and mail steps live in WebReporterReportAndEmailHelper, which ReportDelivery uses. So the fix is to wire those same calls into the importer after Load, because they depend on the loaded values.

There are two triggers. For the per-check mode I subscribe to FilesProcessor.Current.DataImportFinished rather than hooking AutoCheckTimer_Elapsed. That way any check that reports its stored transactions counts, and I can skip the work when the list is empty. For the scheduled mode I create a System.Timers.Timer only when the feature is on and per-check is off. Its first interval runs up to the next start time. In its Elapsed handler I reset Interval to _interval hours, so later runs follow the configured period without a second timer.

I put the start-time computation in a static GetNextStartTime(startTime, now) so a test can pass in a fixed "now". It parses the time with the invariant culture and adds it to today's date. If the result is not strictly later than now, it moves to tomorrow, so a start time equal to now waits a day. The shared DealWithData method mirrors /g. If report generation is on, it calls CreateAndSaveReport with FilesProcessor.Current.DB and collects the returned e-mail settings. If e-mail notification is on, it adds the main EmailSettings and sends each one. Failures go through ExceptionHandler.ThrowException, like the rest of the importer. Afterwards I clear EmailSettings.Attachments, because otherwise one run's reports would be attached again to the next run's mail. The clear sits after the try block so it also happens when a step fails. Timer callbacks arrive on a pool thread, so DealWithData probably needs a look for whether WriteLog and the DB access are fine there.

On the test side, the aiosmtpd process setup from ReportDeliveryTests moves into its own SmtpServer class so the importer tests can reuse it. ReportDeliveryTests then just constructs it and reads its Port. The existing Datapage Plus FLANGE check is pulled into a helper so that a new test can drive a real check.

Two tests should cover this. The first configures per-check mode with reports saved under the temp folder and SMTP on the test server, then runs the FLANGE check. It asserts there is no error, a FLANGE report exists, and exactly one mail arrives with the expected subject and the report's name in it. The second pins GetNextStartTime: at 9:00 a start time of 17:30 falls on the same day, while 07:30 rolls over to the next day.